The seeded reference data files some rows under the wrong list. The VIP column for the employee e-mail address sits under the cellphone/number column type instead of the e-mail list type. The two non-South-African holiday lists have their country names swapped: the list called Lesotho holds Namibia's dates, including 21 March, and the list called Namibia holds Lesotho's, including 11 March. A fresh database should file the e-mail column under the e-mail list type, and each country's holidays should sit under that country's own list, so users pick up the right days.

The seeding code builds each table's rows with AddFieldsToDictionary. In dcttblVIPColumn, id 24 ("VIP Employee E-Mail", EMailAddress) has type "4", the same type as id 22, the cellphone number. Type "5" is where EmployeeCode's second entry (id 25) lives. The test I plan expects the e-mail column's type to be named "Email List", so I take "5" to be the e-mail list type and 4 to be a mistake. For holidays, dctHoliday seeds list 2 as "Lesotho" and list 3 as "Namibia". In dctHolidayDates, though, the rows for list 2 include 21 March, which is Namibia's Independence Day, and the rows for list 3 include 11 March, which is Lesotho's Moshoeshoe Day. The dates are right. Only the names on the two lists are swapped.

I could fix the holidays in two ways. One is to move every date row from list 2 to list 3 and back. The other is to swap the two names and descriptions in dctHoliday. Swapping names changes two rows and leaves the dozens of date rows and their ids alone, so it is the smaller and less risky edit. I also swap the "//lesotho" and "//namibia" comments above the date blocks so they match the lists again. For the VIP column the fix is the single type value on id 24. Its "Id 23 is not used" note and the other fields stay as they are.

There are some edges I still need to look at. After the swap, list id 2 means Namibia and id 3 means Lesotho. Anything elsewhere that refers to these lists by id, such as default country settings, probably needs checking to see whether it meant the country or the id. Databases that were already seeded with the old values will probably not be corrected just by changing this seed data, since the update runner marks finished updates as done. Whether existing installations need a separate corrective update is worth looking into, but I am not deciding that here. I also want the other 2011 dates for the two lists to keep their list ids. Since only the names move, they do.

A test should check the results by meaning, not by raw ids. First, it should find the VIP column whose name is EMailAddress, resolve its type through CVIPColumnType, and expect the type name "Email List". Second, it should load the day lists and check that the list named Lesotho has a 11 March entry and no 21 March entry. Third, it should check that Namibia has 21 March and not 11 March. That tests the data by country and catches a swap in either direction.